When I edit a record and remove a field or a whole section before saving, the removal does not persist: after reloading the vault, the removed items come back in the saved version. Removing a field or section while editing should leave it gone, along with a section's fields, once the edit is saved.

Right now the edit control's delete handler only takes the field out of `section.sectionFields`. Saving then walks the in-memory `recordSections` and `sectionFields` and calls `insertOrUpdate` on each. It never deletes anything, so a row that already exists for the new version stays in the database. That row was probably written when `makeRecordVersionAsync` copied the record. There is also no way to delete a section at all.

Diffing the lists against the database at save time would be heavier. Instead, I delete the rows when the user removes the item. `FieldManager.deleteFieldAsync` already deletes the row, detaches the field from its section and clears the link, so the control can await it, which makes the handler `async void`.

A field on a brand-new form has no row yet. `deleteFieldAsync` probably tolerates that, but it needs a check. For sections, I add a section delete to `FieldManager`. It deletes each field first, iterating over a copy because each field delete mutates `sectionFields`. Then it deletes the section row through `SectionsRepos`, removes the section from `dataRecord.recordSections` and nulls `dataRecord`. Whatever UI removes sections still needs a look so it calls this method.

To test this without the dialog, I pull the post-dialog save steps into `DataCenter.saveRecordVersionAsync`. The tests should cover three things after a reload:
- A removed field is absent and edited values persist.
- A removed section is gone and the field count shrinks by its fields.
- The old versions are archived.